Two VBA editor commands in the add-in go wrong outside the simple case. "Insert Code Element Header" works for a procedure. With the cursor on a member of a user-defined Type or on a module-level variable, it fails or writes the wrong kind name. The header should read "User-Defined Type Field" or "Module Field", with no error dialog. Also, "Close All Windows But Active One" should close the other code windows while keeping the active UserForm designer open. Users reach these buttons from the VBE toolbar and expect them to work on any element or window.

The integration test for the header command only puts the cursor at line 18, column 12 of the Orders module. That is inside AddOrder, and the test checks the "' Sub AddOrder" line and the rule above the signature. Procedures take the well-trodden path, so the test says nothing about the other kinds the VBA code model reports. The close-windows test has a similar gap. It only clicks CloseAllCodeWindows and checks that one pane is hidden. CloseAllWindowsButActiveOne is never exercised with a designer as the active window.

The header failures probably come from the kinds the VBA side reports. A Type member arrives as TypeMember and a Type as Type. A module-level declaration arrives as plain Variable or Constant, and a Declare statement as Declare. The kind-name resolver only knows the C#-style Struct, StructField and Method cases, so the VBA kinds probably fall through to nothing useful. The flags mapping is in the same state: it has no cases for ProjectKind.Type, TypeMember or EnumMember. A bare Variable also gives no hint whether it sits in a standard module or in a class, form or document module.

I could rename the kinds inside the VBA adapter itself. I would rather keep the code model honest and translate at the two places that produce text. First, the resolver treats Type like Struct, TypeMember like StructField and Declare like Method. Second, the template value for the kind description goes through a small GetDescribedKind helper. That helper looks at the component type: in a vbext_ct_StdModule a Variable becomes ModuleField and a Constant becomes ModuleConstant. Anywhere else they become ClassField and ClassConstant. The helper has to allow a null component, which then counts as not a standard module. The extra flag cases sit beside their structural counterparts.

For the test I need to insert several headers into one module. Each insertion shifts the lines below it, so I visit the cursors bottom up: the procedure at 18,12, the Type member at 14,7, then the variable at 5,12. I wrap the clicks in DialogWatcher.Start with DialogResult.None and collect any dialog text. Then I assert the list is empty, so a failure dialog can't pass silently or hang the run. Stop belongs in a finally block. The checks are "' User-Defined Type Field Item" followed by the rule and the indented "    Item As String", and "' Module Field mTotal" followed by the rule and "Private mTotal As Currency". The procedure checks stay, and the test name now covers the kind.

For the windows command, I activate the Customer code pane, add an MSForm component and activate it, then click CloseAllWindowsButActiveOne. The Customer window must be hidden and form.DesignerWindow() must stay visible. That gets its own assertions in the existing connected-add-in test, which I rename to say the designer stays open. The command code behind it still needs checking, so that a designer counts as the active window and is not treated as just another code window.